In EntryEditForm7, clicking the save button does nothing. The save logic exists in the form, but pressing the button never runs it, so users cannot save their edits. Clicking the button should run the existing save routine, including its checks and messages.

SaveClick in EntryEditForm7 holds the whole save routine inside a Try block, but it is declared with a bare signature and no Handles clause. Unless something wires it up at runtime, the button's Click event never reaches it, so clicking does nothing. Whether an AddHandler for it exists somewhere, for instance in the designer partial, still needs a look. The button is probably SimpleButton9, which needs confirming against the designer, since picking the wrong control would make some other button save.

The smallest fix is to add Handles SimpleButton9.Click to the method, which fits how VB WithEvents controls are normally wired. An AddHandler in the constructor would also work, but Handles keeps the binding next to the method. If an AddHandler for this handler does turn up, I have to remove it, or every click will save twice. I am not changing the method body or its early conditional check. A test should click SimpleButton9 once and assert that SaveClick runs exactly once.